The property grid fails when a user types a boolean or enum value that is not in its localized text list, such as "false" or "MidCenter". Typing an enum member's plain name or its XML name should also work. Today the lookup fails instead of falling back to normal conversion.

Both localized converters index `_localLocalizations` directly with `value.ToString()`. In the boolean converter this happens for any value. In the enum converter it happens whenever the value is a string and a context is present. Any text the grid has not yet shown as a display string therefore misses the dictionary, and the indexer fails rather than deferring. My fix is to check `ContainsKey` first and, in the boolean converter, fall back to `base.ConvertFrom`. The enum converter already falls into its name/XML-name path when that branch is skipped. A null value in the boolean converter should also go to the base converter rather than being dereferenced.

In the enum path, a string found among the lookup table's values is remapped through the XML-name table. That redirection should only happen when the string is not already a defined member name, so I guard it with `Enum.IsDefined`. Genuine member names then convert directly.

Here I pin down that, with no context, an enum converter for `XmlSchemaForm` accepts both "Qualified" and the XML name "unqualified". Separately, the grid should accept "false" and "MidCenter".